The score page's top-totals list gets a fresh entry every time a level ends. When one run plays several levels, each intermediate sum is saved as its own entry. One run then fills several slots with its partial totals. Each run should hold at most one top-total entry, its latest total, updated as it grows or shrinks. Leaving a level should end the run so that the next run gets its own entry.

Right now setScoreLeaderboard reads the saved list, appends getSumScore(), sorts it descending, and writes the first ScoreLeaderboardCount values back to PlayerPrefs. It has no memory of what this run already put there. Losing level 1 at 1200 and then level 2 at 900 leaves both 1200 and 2100 in the list. Replaying level 1 at 800 adds 1700 on top. I'll keep a field for the value this run currently holds, with -1 meaning none. Before adding the new sum I remove that one value from the list. After sorting I keep the sum only if its index is below ScoreLeaderboardCount; if it fell off the end, the run holds nothing.

Removing by value can hit another run's equal score, but equal values are interchangeable in the list, so the result is the same. Keying the run's identity off the saved list itself isn't possible, since the entries are plain ints. The run ends in cleanEveryLevelScore, which already clears the per-level scores, so I reset the field there too. That hook probably runs on exiting a level; I still need to confirm that. The menu test should cover the full sequence. Losing at 1200, 900 and 800 across levels 1 and 2 should show only "2100" and then "1700". Then entering level 3 and exiting, then losing level 1 at 300, should show "1700 300".